Saving an invoice writes the XML and PDF to a path built with a hard-coded Windows backslash. When the application runs under Mono on Linux, for example in the new integration tests, the files end up under a wrong name instead of inside the configured invoice folder. They should land in that folder on any platform.

Right now, when rutaFacturas is set, the invoice flow saves the XML with xml.Save(rutaFacturas + "\\" + fe.nombreFactura + ".xml"). It then opens a FileStream for the PDF the same way. On Windows that works. Under Mono the backslash is an ordinary filename character, so I get one file named something like "facturas\name.xml" next to the folder, not a file inside it. The fix is to build both paths with Path.Combine. That picks the right separator for the platform and also copes with a configured folder that already ends in a separator.

The same concatenation appears in another file, which saves both nota.Folio XML and PDF files under fol. I'll convert those call sites the same way so every invoice output agrees. A test should set CarpetaFacturas to a temporary directory, generate an invoice, and assert that both the .xml and the .pdf exist inside that directory under the invoice name.